The camera-follow code in RPGCamera.Update uses cryptic local names such as R_LX, z_ax, a_x and a_y. a_x holds the Z change, and none of the names says what it holds. Rename them so a reader can see which axis and which target offset each step handles. Behaviour must stay the same.

Today RPGCamera.Update places the camera relative to Player in three steps, one per axis. Each step computes a target value: x + 20.5, z − 14, y + 34. It copies transform.position into a local Vector3, overwrites one component and writes the vector back. The logic is fine, but the names get in the way. R_LX, R_LZ and R_LY don't read as targets, and the vector locals are worse. z_ax carries the X update and a_x carries the Z update, so the names actively mislead. I'll rename the floats to targetX, targetZ and targetY, and the vectors to posX, posZ and posY, so each name matches the axis it touches.

I'm keeping the three separate read-modify-write steps and the same order (X, then Z, then Y) rather than folding them into one assignment. That way the work is a pure rename with no chance of changing behaviour. The offsets and the per-frame Update stay exactly as they are. The same naming cleanup is going through other scripts, so this one follows suit. A check only needs to confirm that the camera still ends at the player's position plus (20.5, 34, −14) each frame.